The roulette panel's code is hard to read because of several poor local and field names. There is a boolean called just "flag" that tracks whether the purchase handler is hooked up. The loop over drop list entries uses a misspelled variable and an unreadable name for the item direction vector. The purchase callback's out value is named "callback" even though it is not one. Please give these clear, correctly spelled names and keep the explanatory comment in step with them. The roulette's behaviour must stay exactly the same.

RouletteManager keeps a private Boolean called flag. UpdateParams checks it and, when it is false, adds OnIAPPurchase to IAPManager's OnPurchase event and sets it to true. The method that logs "OnDisable!" removes the handler and sets the field back to false. The summary above UpdateParams already says this guard exists so that repeated open and close cycles do not stack handlers. The name flag says nothing about that, though. Anyone reading UpdateParams has to go find the unsubscribe site to learn what it guards. So I am renaming it purchaseHandlerSubscribed, so that the condition and both assignments explain themselves. The summary mentions the field by name, so its wording has to change with it. Otherwise the comment would point at a field that no longer exists.

The layout loop has the same kind of problem. The loop variable is spelled contetnt, which looks like a typo of content. The per-item vector built from the sine and cosine of targetAngle is called targetPwectorangle, which I cannot read as anything meaningful. The vector is a unit direction from the wheel centre, and it is then scaled by Radius minus 18 to place the icon. So I am calling it targetDirection. For the loop variable I am choosing element and not content. DropList.content is the collection being walked, so calling each item content would put the same name on the collection and on its members, and that is confusing. Every use inside the body has to follow the rename: the amount used for the "k" text, GetContent().GetIcon() for the sprite, and the direction used for localPosition.

In OnIAPPurchase, the string passed as the out argument to IAPManager.OnPurchaseTest is named callback. It is not a delegate, and from how the purchase test is used it probably carries the product identifier. I am renaming it productId. I still need a quick look at OnPurchaseTest's own parameter name to confirm that. The rest of the method, CompleteBuy and ConfirmPendingPurchase, is untouched. So is the subscribe-once logic itself. A larger cleanup, such as moving the subscription into OnEnable or changing how the guard works, is tempting. But it would change behaviour that this task says must stay as it is, so I am keeping this to renames only.

All of these are private fields or locals inside one method each, so nothing outside the file should depend on them. A rename of a private field can still break reflection or serialization. The field is a private Boolean with no serialization attribute in what I am touching, but a project-wide search for the old name is cheap and worth doing. I also need to make sure every occurrence in the loop body is caught. A single stale reference to contetnt or targetPwectorangle would fail the build, which is easy to spot. A missed reference to flag in some other method of the class would also fail to compile, so the compiler covers completeness.

Since nothing should change at runtime, any test should pin down existing behaviour. Opening the panel twice without closing should still add exactly one OnPurchase handler, and closing should remove it so that a later open subscribes again. Item icons should still land at the same positions and rotations. An amount of 2500 should still display as "2k", and amounts of 999 or less should show their plain value.